When the database refuses a statement run through the updater's SQL runner, callers should get the database's own error. Today they sometimes get an unrelated conversion error instead, for example when the message quotes a value containing "line" and a comma. When a real line number is given, the quoted "Error line" is often the wrong line. A failed statement also leaves its command and connection undisposed, and a successful one inside a transaction disposes the transaction's connection. Separately, the bulk insert reads column names for a table of that name in every schema, not just the current one.

In the catch for NpgsqlException, the runner uses a regex to pull whatever lies between "line " and a comma out of the message, then runs Convert.ToInt32 on the trimmed text. The capture is greedy, so it runs to the last comma after "line ", and nothing requires it to be a number. A message such as "invalid input syntax … "line two, three"" captures "two". The existing comment already warns that a "LINE: 40, CHAR: 23" form leaves a colon. In the first case Convert throws a FormatException, and that hides the real PostgresException. I'll switch to int.TryParse and only build the enriched message when parsing works. Any other text falls through to rethrowing the original exception, so callers can rely on SqlState.

The line lookup is off too. The text is split with RemoveEmptyEntries, so blank lines vanish and the indexes shift. The one-based number from PostgreSQL is then used directly as a zero-based index, which quotes the line after the real one. I'll first turn "\r\n" into "\n" so a CRLF pair doesn't create a false blank entry. Then I'll split without dropping empties and index with line_no - 1. The guard becomes line_no >= 1 && line_no <= lines.Length, and anything outside that range still rethrows the original error.

Cleanup currently sits after the try/catch, so it only runs on success. On failure the command and its connection leak. Worse, when _Tx is open, disposing cmd.Connection tears down the connection the transaction still needs. I'll move cleanup into a finally block. It always disposes the command, but it disposes the connection only when _Tx is null, so a transaction's connection is left to the transaction. I still need to check how cmd and its connection are set up before the try, to be sure cmd is always assigned when the finally runs.

In the bulk insert, the column query against information_schema.columns matches only on upper(table_name). If a table of the same name exists in another schema, extra or wrong column names come back. Adding table_schema = current_schema() limits the query to the table the unqualified insert will actually hit. I'll update the nearby comment, which currently says the query doesn't filter by schema. Any other place that reads columns the same way probably deserves a look.

For the test, I'll push a statement through IUpdaterUtils.RunSQL that the database rejects with a message quoting a value holding "line" and commas. Inserting 'line two, three' into a column the database refuses it for should do it. The test asserts that a PostgresException comes out with SqlState 22P02, not a FormatException. A further test of the Error line text, with blank lines before a faulty statement, would pin down the one-based lookup.